There is no test yet for the messaging preferences screen reached from the profile in the BrilaRex app when the user has text notifications turned on. A user subscribed to SMS should see the SMS item's description saying they are subscribed, and a regression there would go unnoticed.

The test class already has a SignIn step sequence that types the email and password, taps sign_in_button and opens the hamburger menu. It also has SignedUpUser(), which creates a user in the fake server's Store with the same credentials. So a new scenario only needs to set TextNotifications = true on that user and then navigate. The navigation goes through side_bar_menu_user_profile_and_settings_button and then includeSettingsNavigation_snbProile_MessagingPreferences. That second identifier has a misspelling, but I keep it because it must match the screen exactly. AppHost.RunAsync returns a text dump of the screen, which I can assert against.

What the test should pin down is the exact rendered line for viewMessagingPreferencesItem_TextViewDescription showing the "subscribed" description string. It should also check that no "# error" appears in the output, so a failed tap or a missing view makes the test fail instead of passing by accident. No production code needs to change for this. A matching test for an unsubscribed user could follow later.